The end-to-end test stops once the meter reading for customer 5 reaches 120. It never checks that the per-customer payment screen and the meter-change screen pick up that customer's new state. A regression in either screen would go unnoticed. The test should verify both.

The integration test drives the main form through a sequence of screens for customer "0005:山本 太郎". After the meter-reading screen it asserts that pmeter equals 120, then checks the cstminfo row with a scalar query. Two later screens, FormNyukinEach and FormMchng, read the same customer's data but are never opened here. So the test can't catch one of them loading a stale balance or previous meter value.

I'll reuse the existing Drive/Open pattern. For each form I select the customer in comboBox1, invoke btnReadData_Click, and capture one private field through TestApp.Field: zan2 on the payment form and oldPmeter on the meter-change form. Both get compared in a single array assertion against 0 and 120.0. That pins down a zero outstanding balance and a previous reading that carries over from the kensin step. The expected types (int 0 and double 120.0) probably need checking against the field declarations, because Assert.Equal on boxed values compares types too.